Strings the audio sound editor control returns, such as SoundLoadedInfoGet for frequency or channels, come back with the engine buffer's trailing NUL characters still attached. Callers and tests have to trim them. These strings should end at their real text.

Right now the editor test has to call TrimEnd('\0') on what SoundLoadedInfoGet gives back for SOUND_INFO_FREQUENCY and SOUND_INFO_CHANNELS. The comment beside it says the control trims spaces only, so the rest of the engine's buffer stays as NULs. The same workaround shows up for other controls: recorder device descriptions, MIDI input names, CD drive and track text, fader playlist cells, and the formatted duration label. So the cause is probably shared. The wrapper turns a whole fixed-size buffer into a string instead of cutting it at the first NUL.

I'd rather cut the string once, at that conversion point, than keep trimming in every test or caller. Trimming only the end would still leave anything after an embedded NUL. The test should then compare "22050" and "2" exactly. Empty results, such as an out-of-range device description, must still come back as "".